Building the battle scene a second time in one process does not start clean. Several of the game's static lists and flags keep entries from the previous battle, because nothing here plays the role of Unity's OnDisable/OnDestroy. Examples are the unit-selection events, the unit count limits, the mission clear and fail flags, the warp regions, the spawners and the units waiting for repair. Each build should start from an empty state, so that a run reports only what happened in its own battle.

Today Build resets the engine host and sets the active scene name. It zeroes UnitValue.PlayerUnitCount and EnemyUnitCount and clears sTemplates. It then adds a GameManager and calls its Clear, which I believe empties its static unit and search lists, and I'll note that beside the call. Other statics survive between builds: GameManager.UnitSelectEventList and UnitCountLimitList, the IsMissionClear and IsMissionFail flags, WarpRegion.RegionList, EnemySpwaner.SpwanerList and AvailableSpwanUnitList, and UnitRecover.RecoverWaitUnitList. In Unity these are probably emptied by components as they are disabled or destroyed when a scene unloads. Here no objects are torn down, so stale references to dead objects build up.

I'll reset all of these next to the existing counter resets, before any object is created. A comment will say they stand for what Unity's teardown would do. I could extend GameManager.Clear instead, but that changes game code and still misses the WarpRegion, EnemySpwaner and UnitRecover lists. The identifiers keep their unclear spelling because they must match. A test should build twice, spawning units between the builds, and check that every one of these lists is empty and both flags are false after the second build.